Messages shown through HelperAndroid.MessageBox do not reliably appear over whatever screen is current, and the longtext flag does nothing. The update notice should appear as its own screen with a tappable link, and callers that must end the app after a message need one way to ask for that.

Today MessageBox builds an AlertDialog on App.Context with a single "Ok" button and ignores longtext. App.Context is probably not an activity, so the dialog has no window to attach to when it is raised from background work such as the update check. The two activation callers work around this by using MessageBoxOk with a kill-process handler. I will instead start the MessageBox activity with NewTask, which works from any context. A handler lambda cannot travel in an Intent, so I pass message, title, an exception flag (for the Save button) and a killonok boolean as extras. The activity then ends the process however the box is left, including Back. Whitespace-only messages are still skipped.

Both activation callers switch to MessageBox(msg, "", false, true). The activity itself still needs a look: it must read these extras and open links. A test should pin down that a newer update version shows the MessageBox screen with the notice text. Tapping MsgBoxTextView should fire a VIEW intent for the link, and MsgBoxBtnOk should return to MainPage.